The integral tests exercise exchange slips, audits, checks and point resets, but nothing covers the two integral reports, FrmIntegralReport and FrmIntegralDetailReport. A user who enters a points range there expects to see only the members whose points fall between the bounds. Because no test pins this down, a broken range filter or a grid that fails to bind could go unnoticed. Add coverage showing that searching a points range in both reports lists exactly the members inside it.

The test class already drives screens through helpers such as Open, Find and Call, and it seeds data through CustomerManagerLogic.Instance, for example SaveMemberICCard for cards. The class summary lists what it covers, and the two report screens are missing from it. I add one fact that issues two member cards, member 5 with 30 points and member 6 with 250, the way FrmAddEditCard would. It then searches the range 20 to 100 on each report.

Both reports probably share the same controls: txtIntegralFrom, txtIntegralTo, a tsbtnSearch_Click handler and a dgvCard grid bound to a DataTable. If so, I can loop over both DockPanelBase instances and avoid writing two near-identical tests. I should check that both forms really use those names and that the grid's DataSource is a DataTable with a MemberID column. If one differs, the loop has to split. Each screen is closed after its check so the singleton Instance() does not carry state into the next pass or into other tests.

The assertion compares the listed MemberIDs with exactly "5". That pins both halves of the filter: 30 lies inside the range and 250 lies above the upper bound, so member 6 must be excluded. The bounds themselves, 20 and 100, are not tested for inclusivity, because neither seeded value sits on them. I leave that alone rather than guess the intended semantics. I also update the class summary so it names the two reports. No production code changes here. If the test fails, the fault lies in the report queries, and I would look there next.